A sales invoice saved with reverse charge needs its ledger postings to balance. Each GST tax line should be posted together with its matching reverse-charge line so the two cancel, and the invoice's entries should net to zero. When the taxable value plus tax comes to the invoice amount, nothing should go to the round-off account. Reverse-charge invoices have no regression test today, so a wrong or missing reverse-charge posting, or a stray round-off entry, would go unnoticed.

I need to see how EAInvoice.SaveRecord writes tblEAAccountTrans for an invoice with ReverseCharge set. The tax is split across tblEATaxDetails rows, and each row carries an AccountID and an RCMAccountID. My expectation is that each row posts to its tax account and also to its reverse-charge account, and that these cancel. If only one side is posted, or if the per-line amounts are rounded differently from VatAmount, the invoice will not balance, and a round-off entry will probably appear to cover the gap. That code still needs a look to confirm which of these happens.

I'll pin this down with a test in the existing pattern, which builds isolated fixtures. It creates a fresh Company, a party account in group 34, a sales account in group 13, a round-off account in group 16, and an 18% tax split into two 9% details whose tax and reverse-charge accounts are separate group-14 accounts. The invoice has RecAmt 50.85, VatAmount 9.15 and Amt 60, and no detail lines. I chose the figures so that 50.85 plus two 9% shares comes to 60.00, which means no round off is legitimate.

The test asserts two things. First, the sum of Amount over the rows with RefType 8 and this invoice's RefID is zero. Second, the round-off account has no rows at all. Counting by account is reliable here because that account is new and used only by this test. Checking the sum rather than individual rows keeps the test independent of how the postings are split, as long as they balance. If the test fails, the fix belongs in the invoice posting code, not in the test.